Entities built on the shared IFC entity base write a broken field list. The name, object type, description and long name run straight into the base fields with no commas, so the saved STEP lines cannot be read back. Each field must be comma-separated, and these entities must also satisfy the updated reference-holder contract.

Today `STPData` fills a five-slot array and joins it with `string.Concat`. The slots are `base.STPData()`, the quoted name or `$`, the quoted object type or `$`, `Description` as it stands, and the quoted long name or `$`. Nothing puts a separator between them, so something like `'abc'$$'x'` comes out where a reader expects four more comma-delimited fields. I will put a leading comma on each of the four later slots and keep the base part first. This matches how other writers such as `IfcMaterialConstituent` add ",$" or ",value" per field. It also keeps the choice between quoting and `$` inside each slot. A plain `string.Join(",", …)` would work too. The per-slot comma, though, keeps each piece self-describing if a slot is ever added or dropped.

This assumes `base.STPData()` is non-empty and has no trailing comma, which needs a check. `Description` goes out unquoted as before, so whether it is already encoded or set to `$` also needs a look. Separately, the reference-holder contract now appears to expect a `Reference` of type `DualReferenceEntity`. Here I will alias it to `Owner` so both names share one field, and `GeometricContext` gets its own property. A test should write an entity with some fields set and some unset. It should then check that the field count is right, that `$` shows up for each unset field, and that the line round-trips through the parser.